UI tests that drive the installer's windows do not set things up the way the real program's startup does. The diagnostic form the program expects to find registered is missing, so windows that look it up misbehave under test. The timer that scans open forms can also fail when a form opens or closes mid-scan. Tests should run windows in the same environment as the shipped program and scan open forms reliably.

Today Ui.Start only installs the string table into EvletixResource.ResourceManager and makes sure a WindowsFormsSynchronizationContext is current. Program.Main also registers a FormDiag with Lormerio.Windows.Forms.Mediator under the name "FormDiag", and code in the windows probably looks it up through Mediator.GetForm. Under test nothing registers it, so those lookups return null. I register a Lormerio.Platforms.FormDiag there too, but only when GetForm("FormDiag") is null. Start is probably called once per test, and adding a second instance under the same key could throw or replace the first one. Whether Mediator.Add tolerates duplicates still needs a check.

The second problem is in the timer tick that walks Application.OpenForms and acts on the forms matching `kind`. Acting on a form can close it or open another one, and that changes the collection while the loop is enumerating it. I take a snapshot with Cast<Form>().ToArray() before looping, which needs System.Linq. A test should open a window that reaches FormDiag through the Mediator, and have a matched form close itself during the scan, with neither case throwing.